When the undo/redo limit is lowered below the current redo count, the next redo should still restore the step right after the current state. Today trimming throws away the entries closest to the current state, so redo skips steps and replays them out of order.

When the limit is applied, the undo stack is trimmed from its bottom through RemoveUndoOperationFromBottom, which is correct. The redo stack is trimmed with RemoveRedoOperetionFromTop, though. The top of the redo stack holds the next operation in line, so with 7 redo entries and maxCount 5 the 2 most immediate redos are popped. The next Redo then skips over them and lands several steps ahead. The comment even describes this as intended, but the result breaks ordering.

The fix mirrors the undo side: I trim the redo stack from its bottom, dropping the entries farthest from the current state. I probably need to add RemoveRedoOperationFromBottom on the stack type, or check whether it already exists. Its return list should still go to listeners without Destory(), the same as today. The comment needs rewriting too. A test should add three operations, undo all of them, set the limit to 2, and redo once, asserting the log ends with "redo 1".